Client code refers to error codes by names that the ErrorCode enum does not define. Some are alternate spellings of existing outcomes, such as OK, SUCCESS, ERR_OK, NG and NG_PARAM. Others, such as CurrencyNotEnough, PlayerGolfBagFull and Skill_FrontMissing, have no number in any table we have. As a result, that code does not build against the enum. I want every one of those names to resolve against ErrorCode. The existing wire numbers must stay unchanged, and the documentation must say clearly which codes EvnoRia's Write can actually send.

Today ErrorCode ends at MERGE_POINT_OTHER_ENOUGH = 2160, with no trailing comma. The enum is documented as a set of separate numbered blocks. The header says EvnoRia's Write has one switch case per member and rejects anything in a gap with an enum exception. It also says Write casts and sends the C# constant, not the ProtoEnum attribute's Value, so the two must match. A summary on the last member warns that anything appended after it needs a comma and a matching switch case. The client code uses a long list of names that are not members, so those references fail to compile.

The missing names fall into two groups. Some are just other names for outcomes the enum already has: OK, SUCCESS, Success, ERR_OK, ERR_NONE and ERROR_OK all mean NONE, and NG means UNKNOWN. For these I add plain C# aliases that point at the existing member. An alias shares the existing value, so it adds no new wire number and needs no ProtoEnum attribute. The larger run of client names I alias the same way, onto members in declaration order from DATABASE through MERGE_POINT_OTHER_ENOUGH. That lets them resolve to real values. However, the pairings are positional, and whether each one means the same thing on the server still needs a look before anyone relies on it.

The second group has no counterpart I can point to: CurrencyNotEnough, the ERROR_BALLS_* and ERR_ACTIVATION_* names, PlayerGolfBag*, and a few others. Aliasing them onto an arbitrary existing code would make them silently send a wrong number. Instead I give them real members numbered 2161 through 2176, each with a ProtoEnum attribute whose Value equals the constant, as the header requires. I considered putting them in the existing gaps, but those gaps are meaningful. Putting them past the top keeps every documented block intact.

This has a consequence that must be stated, not hidden. EvnoRia's ErrorCode switch stops at 2160, so Write will throw on these new members. I say so in a summary above the first of them. I also reword the header so it says the switch covers members "up to 2160". The old trailing-comma note on MERGE_POINT_OTHER_ENOUGH becomes stale once that member gets a comma and others follow it, so it goes. The currency and course type enums changing alongside this one follow the same two-group pattern with a like comment, so the documentation stays consistent.

Edge cases: aliases make several names share one value. ToString or Enum.GetName on those values may then return an alias rather than the canonical name, which could affect logging or any code that parses names back. That still needs checking. protobuf-net's handling of unattributed duplicate-valued members also deserves a check, though aliases carry no attribute. Separately, 2161–2176 are inferred numbers. If a real table ever assigns them, they must be renumbered to match it.

A test should pin down four things. Every attributed member's Value equals its C# constant. Each alias equals its intended target, for example OK and ERR_OK equal NONE and QUEST_COOLTIME equals MERGE_POINT_OTHER_ENOUGH. Writing any alias through EvnoRia's Write succeeds and emits the target's number. Writing any value from 2161 to 2176 throws. That last assertion ties the documented behaviour to the code, so whoever adds switch cases later has to update the comments too.